When one status update context is copied into another, the traffic blockade flag is dropped and avoided modalities pile up on top of whatever was already there. A copied context should match its source exactly, so the right title comes out for blocked traffic.

Right now StatusUpdateContext.CopyFrom copies daysDelay, the trucking and insurance flags, insuredAmount and chosenModality. It leaves trafficBlocked out. It also appends other.avoidedModalities to the existing list instead of replacing it. Its doc comment even states both behaviours, so a copy of a blocked context looks unblocked. Copying twice also keeps adding entries. Title selection in StatusUpdate.GetTitle then probably takes the wrong branch. It can pick the synchro/no-delay title, or react to stale avoided modalities, when it should pick the delayed/blocked one.

I'll assign trafficBlocked and clear avoidedModalities before AddRange, and rewrite the comment to say every field is taken. I clear the list rather than give it a new one in case something else holds a reference to it. The test pre-loads the target with Modality.Train, copies from a blocked context that has no avoided modalities, and asserts that GetTitle for OpeningMessage returns the ifDelayedTitle. Other callers that depended on appending still need a look.